Saving a form in a project with several forms behaves wrongly. The save routine looks at every field, grid column and action in the whole project, so validation, detail-grid inserts and follow-up actions from other forms leak into the form being saved. The routine also no longer builds against the current designer models and repository API. Saving should use only the items, actions and grid columns of the form being saved. Nested saves started by an action should not inherit data meant for the outer form. The code should compile cleanly again.

Right now SaveForm loads the project and takes `project.Detail.Items`. It drops only the field types 23, 29 and 50, and it compares them as strings. There is no filter on the form. The same is true for actions. The "new form" action lookups and the conditional-action loop scan `project.Detail.Actions` across every form. The detail-grid query gets `project.Detail.GridColList` filtered only by the AssignUser rule. So in a project with more than one form, the save picks up fields, grid columns and actions that belong elsewhere. It can build detail inserts with foreign columns and fire another form's conditional actions.

The model has moved on as well. `FieldType` is compared as an integer elsewhere (`x.FieldType == 8`, and `FieldType.Equals(8)` in this same method), so the string comparisons are out of date. `FormID` on items holds the form's name; the sibling code now matches `x.FormID == item.Name`. Grid columns seem to key on `FieldID` and `ColumnName` rather than `FieldName`. `DbProvider` is a class and not a namespace, so the using directive has to become `using static`. The `GetByInt` and `GetByString` calls on `rpt` need an explicit second boolean. I will pass `false` here. I still need to read the repository to confirm what that flag controls and that `false` keeps the current behaviour for these plain lookups.

My fix is to scope everything by form name. Items get `p.FormID == forminfo.ExtraFormName` plus integer type checks. Every action lookup gets `p.FormID == form.Name`. `form` is resolved from that same `ExtraFormName`, so both filters agree. I could filter once on a per-form subset of the project detail. But the rest of the method reads straight from `project.Detail`, and other services read it too. Adding the predicate at each use keeps the change local.

For the detail grid, the columns must belong to the grid item being saved. I will match `p.FieldID == detailitem.FieldName`, and the AssignUser exclusion moves to `ColumnName`. `detailitem` comes from `FirstOrDefault` over the form's items with type 8. That now dereferences it inside the lambda, so I need to confirm that this branch is only reached when the form has a grid field. If there are several grid fields, only the first is matched. That was already the case for `detailitem`, but I should check whether forms with two grids exist.

The nested `SaveForm` call for an action's extra form currently forwards the outer call's `extraFormData`. That is data for the form being saved, not for the target form. It probably causes the nested save to treat the outer data as its own. I will pass `null` so the nested save works only from the `formData` it builds. I still need to check that SaveForm handles a null second argument on every path.

Tests should use a project with two forms. Each form should have its own fields, a type-8 grid with distinct columns, and actions with and without a conditional run. Saving form A must validate and insert only A's fields and grid columns, and run only A's actions. The AssignUser column must still be skipped when the project is 1 and the saving user is not 1. An action that saves into another form must not receive A's data. The form-type and table-existence lookups should return the same values as before.